The window and door improvement's validation method (Sprawdz) finds missing or invalid fields by comparing each numeric property with a bare literal: 0 for the U coefficient and for the area, and -1 for most other coefficients and costs. Nothing ties these literals to the values the parsing properties actually return when input is unusable, so the two can drift apart without anyone noticing. I want each field's "invalid value" defined in one named place per field and used by this check, in line with the other model classes, with no change to which field gets reported.

Today the validation method goes through a fixed chain of conditions and returns the display name of the first field it finds wrong. Most checks depend on context. When Zamurowanie is not Pelne, it checks WspU_NUM against 0 and Wsp_g_NUM against -1. If infiltration is on before or after, it also checks WspPrzeplywu_a_NUM and DlugoscSzczelin_l_NUM against -1. If infiltration is off both before and after, it checks WspCr_NUM and WspCm_NUM against -1. Powierzchnia_NUM is compared with 0, and only for Czesciowe. After that come the four costs and StawkaVAT_NUM, always compared with -1.

The weak point is that every one of these literals is a hidden agreement with the matching *_NUM getter. The check is only right if the getter really falls back to exactly that number when the text cannot be parsed. Some fields use 0 and others use -1, and the reason for the split is not written down anywhere near the check. So a person changing a getter's fallback has no signal that this method must change with it. The sibling classes show how easy this drift is. One of them checks Wsp_g_NUM against decimal.MinValue instead of -1, and another has a comment saying an unset cost and a zero cost look the same. Those classes are also moving to per-field named constants such as stawkaVAT_NIEPOPRAWNY, ilosc_NIEPOPRAWNY and wspU_NIEPOPRAWNY. I want this class to follow the same pattern.

So I will give each field its own constant, for example wspU_NIEPOPRAWNY, wsp_g_NIEPOPRAWNY, powierzchnia_NIEPOPRAWNY and kosztMontazStolarki_NIEPOPRAWNY, and have Sprawdz compare against those. I considered two other options. A single shared sentinel for the whole class would not work, because the fields already disagree: some use 0 and some use -1. Leaving the literals and adding comments would keep the hidden agreement in place. Per-field constants let the getter and the check name the same thing. The getters that return the fallback should use the same constants, much as the sibling class now returns ilosc_NIEPOPRAWNY from its Ilosc_NUM getter. I still need to look at this class's getters to be sure each one already returns the value its constant will hold.

Behaviour has to stay the same. Each constant must carry the value of the literal it replaces, and the order and conditions of the else-if chain stay untouched. That way a given input reports the same field name as before. I also need to check that every constant has the same numeric type as its property, so that Equals still compares values and not boxed objects of different types.

The edge cases are the real values that happen to equal a sentinel. A U coefficient or an area of 0 is reported as missing. A cost or VAT rate of -1 is reported as invalid. This refactor keeps that behaviour, and naming the sentinels makes it easier to see if that is ever revisited. Some fields are skipped by design: with full bricking-up (Pelne) the U, g, flow and gap-length coefficients and the area are not checked, while Cr and Cm, the costs and VAT are still checked.

A test should set each field in turn to unparsable text, with everything else valid, and assert that Sprawdz returns that field's NAZWA. It should cover each branch. WspU and Wsp_g should be flagged unless Zamurowanie is Pelne. Flow coefficient and gap length should be flagged only when infiltration is on. Cr and Cm should be flagged only when it is off both before and after. The area should be flagged only for Czesciowe. The test should also confirm that when several fields are invalid, the first one in the chain is the one reported.